Re-running payment posting for an invoice can overwrite the wrong payment voucher. The lookup for an existing voucher for the party matches by remarks prefix, so invoice 12 picks up invoice 123's voucher. It should only match that exact invoice's voucher, so payments don't get corrupted.

Before posting, the code looks for an existing payment voucher with a query on fintran. It filters by acyear, vctype '9', fn_sysid and remarks like @nar + '%'. If it finds one, that ide is used so a second run updates the voucher instead of inserting a duplicate. Because the pattern is a prefix match, a narration for invoice 12 also matches remarks for invoice 123, or anything else that starts with the same text. The existing comment even admits this. The fix is to compare remarks = @nar, so only the voucher with exactly this narration is reused. The parameters stay the same, and I also update the comment.

A risk I need to check: if remarks are sometimes saved with extra text after the narration, exact equality will stop finding them, and a re-run will post a duplicate. So I should confirm how remarks are written on insert. Any % or _ in the narration no longer acts as a wildcard, which is correct. SQL Server's = ignores trailing spaces. A test should post invoices 12 and 123 for the same party and re-run 12. It should update only its own voucher and never touch 123's.